The SHJWD200WE230 wireless dimmer module hands out the same ordinal to more than one of its signals. Code that tells signals apart by ordinal can then mix them up. Every signal the module provides, including the channels and hidden feedback hung off its output, should carry its own distinct ordinal.

When the WiV2 wireless dimmer builds its output properties, it creates the Out_Real_Dimmer_Wireless signal through FactorySignal.GetSignal with 5 as the ordinal argument. Another signal on the module probably already takes 5. It could be one of the four dimmer channels or the hidden Input_Real feedback that sit in the output's related list. That would make OrdinalCounter collide. The simplest fix is to give the wireless output 6. Renumbering the related signals would also work, but it would shift ordinals that other code may already rely on, so I leave those alone. I still need to confirm that 6 is not used elsewhere on this module.

The test should build the module by part number through FactoryMain.GetModule in a started installation. It should flatten ProvidedSignals and prepend each signal to its RelatedSignals, so the hidden feedback and the channels are counted too. Then it asserts that the distinct ordinal count equals the total count.